The voucher form has two bugs. On machines whose regional date format is not day/month/year, the automatic period start date comes out wrong or fails to parse. Separately, the on-account total crashes when the V_onAccAmt column is missing from the grid or a cell holds empty text. Both should work on any locale and any grid layout.

When the day value d passes lastDays, the period start is built as text in day/month/year order (otherwise as "01/" + m + "/" + y) and handed to Convert.ToDateTime. That method reads the text using the current culture, so on a month/day/year system the day and month swap, or the parse throws when the day exceeds 12. The text's order is fixed by how the code builds it, so I will parse it with DateTime.ParseExact, the "d/M/yyyy" format and the invariant culture. The single-letter day and month tokens accept both the padded "01" and unpadded values. The year token expects four digits, so y must hold a full year. I will also update the comment above it, since it describes the old culture-dependent parsing.

In the row loop, the code indexes the grid by "V_onAccAmt" and parses the cell whenever its value is not null. If that column is not in the grid, the indexer throws. If the cell holds an empty string, double.Parse throws. I will first check dataGridView1.Columns.Contains, then check for null and empty text, and leave OnAccAmt at 0 otherwise. Tests should cover the start date under a month-first culture and under a day-first culture, and the loop with the column absent and with an empty cell.